The routines that compute the next or previous entry number each split an entry number into a leading piece and a trailing run of digits. They hold those pieces in variables with meaningless names: one group uses `pos1`/`pos2` and another uses `sub1`/`sub2`. Anyone reading these near-identical routines has to trace each loop to learn which variable is the prefix and which is the counter. The variables should get consistent, descriptive names across all these routines, so their roles are clear and the copies can be compared. Entry numbering must behave exactly as it does now.

Each of these routines works the same way, and so does `downEntryNo`, which moves the number down. It walks `fValue` backwards from the last character. When it reaches the first non-digit, it takes everything after that character as the counter. Until then it keeps setting the other variable to the substring before the current index. If the loop runs off the front (`i < 0`) and the counter is still "0", the whole value was digits, so the counter becomes the entire string. The counter is then incremented, or decremented in `downEntryNo`, and joined back onto the prefix. Some variants first read `slNoFollowsYear`. When that flag is not "1" and the prefix contains "/", they increment the prefix instead. `getEntryNoWithSlNoPosition` and its sibling use `slNoStartAt` to cut off a leading prefix, read digits forward from that point, and keep the rest as a trailing suffix in `testEntry`.

The problem is readability, not behaviour. `pos1`, `pos2`, `sub1` and `sub2` say nothing about what they hold. The same concept has two naming schemes, depending on which copy you open. I want one pair of names used everywhere, so the copies read alike and any real difference between them stands out. I'm choosing `textPart` for the leading piece and `numericPart` for the counter.

I'm keeping this a pure rename. The code suggests a bigger move, since the split-and-increment loop is copied many times and could become one helper. But the copies are not identical. Some carry the `slNoFollowsYear` and "/" branches and some don't. The `sub` variants also reset an empty counter to "0" in an `else if`, and the `slNoStartAt` pair reads forward rather than backward. Merging them means reconciling those differences, which is a behavioural change that deserves its own review. The rename lets every routine keep its exact control flow, string literals and initial values: `numericPart` starts at "0" in the backward-scanning routines and at "" in the `slNoStartAt` ones, as before.

One honest caveat about the names. In the "/" branch, the leading piece is trimmed of its last character and passed to `int.Parse`, so there it is really numeric too. In the `slNoStartAt` routines, the "text" part is simply whatever precedes the start position. `textPart` is the best general description, but I'll accept that it is a loose fit in those spots. The logic itself is out of scope here.

Every use has to change together, inside each routine. That covers the declarations, the assignments in the loop, the `i < 0` check, the `int.Parse` lines and the final concatenation. In the routine that reads from the stored procedure, the variables are declared above the `try`. There I rename them where they are declared, and none of them escape the method. No signatures, return values or callers change. I'll still search the rest of the project for any leftover `pos1`/`sub1` names that might be confused with these, though those would be separate locals.

A test should pin the current outputs so the rename provably changes nothing. It should cover a value with a letter prefix and a digit suffix, an all-digits value (which takes the whole string as the counter), a value ending in a non-digit (which sends the counter through the empty-string handling in the `sub` variants), and the "/" branch with `slNoFollowsYear` both "1" and not. It should also cover `downEntryNo` going down, and the `slNoStartAt` routines with a suffix both present and absent.